Across the list and dialog methods for stock check-outs, the two counts returned by the shared paging call `BaseGetData.GetList` are stored under names that do not say what they hold. Here they are `RowsCount` and `OperTotalNum`, and sibling classes use other labels, sometimes in the opposite order. A reader cannot tell which variable is the page count and which is the total record count. That invites bugs whenever someone starts using these values. The names should match what the call hands back and be the same everywhere. Query results and grid output must not change.

Every list-style method in this class follows the same pattern: build a `StrWhere` filter from the request row, declare two uninitialised ints, and pass them as the two `out` arguments to `BaseGetData.GetList` along with the page, page size, sort field, sort direction, view name and key column. The result set then goes straight to `JSONHelper.ToEasyUiGrid(DS)`. This holds for `CheckOutListDialog`, both `CheckOutDetailListDialog` variants, `CheckOutDetailList`, `CheckOutList`, and the material check-out queries against the 1000/1001/1002 views. In this class the two ints are called `RowsCount` and `OperTotalNum`. Neither name says whether it is the number of pages or the number of records. "OperTotalNum" in particular reads like some business total, not a paging value.

The trouble is not in this file alone. Elsewhere the same two outputs are named `RecordCount, PageCount` in that order, or `RecordCount, PageSize`. Once the names are lined up against each other, they agree: every sibling caller treats the first `out` as the record count. As far as I can tell from how the codebase is being aligned, the first `out` of `GetList` is the page count and the second is the record count. I still want to confirm that against the `GetList` signature itself before committing. The convention I'm settling on is `PageCount` first and `RecordCount` second, so I'm using it here too.

For this file the fix is purely a rename. The argument order in these calls already puts the first variable in the first `out` slot and the second in the second. So I rename `RowsCount` to `PageCount` and `OperTotalNum` to `RecordCount` in each method, and leave the positions alone. I considered a different route: drop the locals and use discards, since these methods appear to do nothing with the counts after the call. I prefer named variables, because anyone who later needs the total for a footer or export should find correctly labelled values, and because the other classes keep named locals as well. Changing `GetList` to return a small result object would be cleaner in the abstract. But it would touch every caller in the project, which is far more churn than the naming problem warrants.

There is little room for edge cases here, since nothing about the SQL, paging arguments, sort order or view names changes. The one thing to watch is that no method reads either variable later under the old name. If one did, the build would catch it, but I'll still scan each method body, including the parts between the declaration and the call, such as where `Bp.LoginExcelSQL` is set in `CheckOutDetailList`. The fixed-page calls, page 1 with 500 or 1000 rows, behave the same as before.

The other classes that call `GetList` need the same treatment, so the convention holds across the project. In the ones that currently pass `out RecordCount, out PageCount`, the argument order has to swap along with the declarations. Otherwise the names would stay attached to the wrong values. Those are the spots where care matters, because there the old labels were actually wrong, not just vague.

Since behaviour should be unchanged, existing grid responses for these endpoints should come out byte-identical. What's worth pinning down in a test is the contract itself. Call `GetList` against a view with a known number of rows and a small page size. Then assert that the first `out` equals the ceiling of records over page size and the second equals the total record count. That would fix the meaning these names now assert and catch any caller that drifts back to the wrong order.